When a measure is created with attachments, its files land in a folder derived from an id that does not exist yet. When a measure is deleted, its attachment files and entries are left behind. Attachments should be stored under the new measure's real id, and deleting a measure should clean up its attachments.

In the create path, the code adds the measure to `_ctx.Measures` and then calls `UpsertAttachments` before the first `SaveChangesAsync`. At that point `measure.Id` is still the default value. The comment before the save already says the save generates the id, and that `UpdateDefects` and the e-mail reload need it. The attachment folder probably needs it too, so uploads go into the wrong place. The fix is to save right after `Add`, so the id exists before `UpsertAttachments` runs. I keep the second save after the upsert, because that one commits the attachment rows. A `BadRequest` from the upsert now returns after the measure row is already stored. I still need to check whether that orphan is acceptable or whether the steps belong in a transaction.

In the delete path, `UpdateDefects(id, Array.Empty<int>())` unlinks the defects, but no attachments are removed. Calling `DeleteStaleAttachments` with an empty list should treat every existing entry as stale. That mirrors how the empty defect list works, and I don't need a separate routine. Tests should pin two things. First, a newly created measure stores its files under its own id. Second, deleting a measure leaves no file entries or files behind.